The account picker used to queue batch uploads breaks when some accounts are left out of its grid, for example one whose login status keeps it from publishing. Rows and accounts then fall out of step. Each listed row also needs a checkbox, so that "select all" and confirm queue every ticked account with the upload count chosen for that row. Hidden accounts should stay untouched.

When `SelectAccounts` fills `dv1`, it adds a row and then writes to `this.dv1.Rows[i]`, where `i` indexes `AccountList`. Rows are added only for some accounts. An account with `douyinLoginStatus` 4 is probably one of those left out. Once one is skipped, `Rows[i]` points to the wrong row or past the end. Cells then land on another row, or the loop throws. I will keep the index that `Rows.Add()` returns and use it for every cell. I could keep a separate row counter, but the returned index is simpler and cannot drift. The grid also needs a checkbox column, `col_IsSelected`, defined last in the designer. Each row then gets a `DataGridViewCheckBoxCell` with a value of false, added after the title label so the cells still match column order. I still need to check that `btnSelAll` and `confirmSel` read this cell and write task counts only for ticked rows.

The test saves accounts 9 (hidden status), 7 and 8, with 7 and 8 each given a folder holding two videos. It checks that the grid lists only 7 and 8, then clicks select-all and sets counts of 2 and 0. On confirm it expects the proxy-IP warning with its exact text, the form to close, and stored `TaskCount` values of 0, 2, 0. That also shows the hidden account and the zero-count row stay at zero.